Replacing placeholder text in PDF content streams breaks on lines that hold a TJ array with several hex strings and spacing values between them. Extraction reports each fragment of such a line as a separate text, and replacement merges the whole array into one hex string, losing the spacing values. Swapping the font also changes the font of every later text in the stream, not just the replaced one. A text line should be read as one string, replacement should keep the array's structure, and only the replaced text should get the new font.

Right now the extraction loop matches every hex string of four-digit upper-case groups on a line and adds each decoded one to resultStringList on its own. A TJ array such as one word split by kerning values therefore shows up as several short texts. A caller looking for a placeholder in that list won't find it when the array splits it. I'll concatenate the decoded pieces of a line so each text line yields one string.

HexReplace is worse. Its greedy "<.*>" pattern grabs everything from the first "<" to the last ">", including the numbers between hex strings. It then chunks that span into groups of four and looks each up in toUnicode. Those groups can straddle the numbers and the brackets, so the lookup probably throws. If it doesn't, the rewrite collapses the array into a single hex string. Instead I'll run Regex.Replace with a per-match evaluator on "<[^<>]*>". Each hex string is decoded, has the placeholder replaced, and is re-encoded through UnicodeToCIDMaps for the new font on its own, and the text between matches is left alone. The rule that every character must exist in the new font's map still applies per string.

The font change is the other problem. The code currently rewrites replacedLines[currentFontLineIndex] in place, so the original Tf line now names the new font. Everything after it in the stream then renders in a font that may lack its glyphs. Rewriting in place also relies on replacedLines lining up index for index with allLines. That stops holding once I emit extra lines. So I'll read the font line from allLines. I'll emit a copy with "/F\d*" swapped for newFont, then the replaced text line, then the original font line again. The new font then covers only that one text, and the original font is back for whatever follows.

Tests should cover a TJ array whose fragments come back as one extracted string. They should check that a replacement inside one hex string of such an array keeps the kerning numbers and the other hex strings in place, with each re-encoded in the new font. They should also check that a text line after the replaced one still uses the original font, and that two replacements under the same font line each get their own surrounding font lines. I'll also confirm that single-hex-string lines produce the same output as before, apart from the font lines around them.